On the Vendors form, when a second checkbook exists and it is the current one, the Vendor Account typed for a vendor ends up in another checkbook's year-to-date row rather than the current checkbook's. Deleting vendors also misbehaves. After one vendor is deleted, the remaining vendor no longer shows its own year-to-date values, and deleting the last vendor can fail. Each new vendor should still get a year-to-date row for every checkbook. The Vendor Account box should edit the current checkbook's row, and deletes should leave the form and the data consistent.

Today the form's Load handler fills Vendor and VendorYTD and calls BindRelation for "Vendor_VendorYTD". It does not restrict VendorYTDBindingSource to a checkbook. The position-changed handler applies the "Group_Id = current checkbook" filter only after it has returned early when VendorBindingSource.Current is Nothing, or when VendorYTDBindingSource.Current is Nothing. So on opening, and whenever those early returns fire, the child list shows the vendor's rows for every checkbook. Its Current is then probably whichever row comes first, and that is how an account typed with the second checkbook selected lands in the first checkbook's row. The handler's new comment also notes that a delete leaves the child filtered by the deleted vendor. Nothing resets that filter, because the early return on an empty child skips the line that would.

My fix is to set the checkbook filter in two places. One is Load, right after BindRelation. The other is near the top of the position-changed handler, after the bIsNew return but before either Current check, in place of its old spot deep inside. I considered keeping the filter where it is and only loosening the early return. That would still leave the opening state unfiltered, and it would still let the delete's filter survive whenever the child comes up empty. Setting the filter unconditionally is simpler and matches what the form means to show.

The delete path also touches BindRelation in modGeneral. Its re-bind currently flips DataMember between the relation name and its upper-case form, so every other rebind leaves it in upper case. Once the parent is emptied, that upper-case member throws. I'll keep the upper-case step only as the nudge that forces a real rebind, and always finish on the exact relation name. The child's filter is still put aside and restored around the rebind.

The test should make a second checkbook current before opening the form, and it should add and save through the toolbar buttons rather than by calling SaveVendor. After the first save, it checks that one vendor row exists and that the first checkbook has a VendorYTD row. It then writes an account through VendorYTDBindingSource and saves, and asserts that the value is in the second checkbook's row. For deletes, it adds and saves a second vendor and deletes it, then expects the first vendor's child row to show "A-100". It then deletes the last vendor and expects no Vendor or VendorYTD rows to remain.